When panel 01 is closed with its own close button and then opened again with "Abrir Painel" in the same run, work the closed panel left pending can start its timers again. Their later ticks then drive the reopened panel's timers. A closed panel should do nothing on any later tick, so that the new panel connects and runs cleanly.

The closing panel already sets `_fechando`. Today that only stops a tick that is still running from starting the static timers again. Those timers belong to the new panel after a reopen. A tick that fires after the close is different: for example, the start-up check's last pass starts the monitor. That tick runs through `VerificacoesIniciasTimer_Elapsed`, `MonitorTimer_Elapsed` or `MotorDeEnvioTimer_Elapsed` as if the panel were alive, and it stops and starts the shared static timers. I plan to guard the top of each of those three handlers. If `_fechando` is set, the handler stops the timer that raised it (the sender) and returns. I use the sender and not the static field, because the static field may already be the new panel's timer. I will also widen the `_fechando` doc comment to say this.

The existing test for this case, `PainelFechadoEAbertoDeNovoConecta`, calls `MotorDeEnvioTimer_Elapsed` through reflection as a tick still running at close. I want it to cover the new case instead. After `_painel.Close()` it should start the closed panel's `MonitorTimer` and `MotorDeEnvioTimer` again. It should then check that the reopened panel still connects and that those ticks do not drive its timers. The summary comment needs the same change.